When the export dialog opens, it does not start in the diary's data folder. It starts in a truncated, wrong folder. With a short data path it can even fail outright. It should open in the folder that holds the diary data.

Today dlgExport takes frmDiary.sDiaryDataFolderName and cuts its last 17 characters with Left to get the starting folder. The comment in the code admits the problem: a 40-character path keeps only its first 23. Any non-empty path shorter than 17 characters makes Left throw. The number 17 is exactly the length of "\clover_diary.hid". So the trim only makes sense when it is applied to the full path of the hid file, not to a folder path.

I will base the start folder on frmDiary.sDiaryDataHIDFileName and keep the existing trim. Dropping the 17 characters then leaves the folder that holds the hid file. The alternative is to drop the trim and use the folder name directly. I still need to check whether sDiaryDataFolderName always names that same folder, so I will stay with the hid path for now.

The empty-string guard stays as it is. The trim assumes the hid path really ends in "\clover_diary.hid", so it is worth confirming that every place that sets it keeps that name. A test should open the export dialog and check that its initial directory equals the data folder. It should also check that the dialog does not throw when the data path is short.